Only the frame animation gets exercised. The effect components (boss-come, skill frames, alpha fade, UV animation, touch effect) and the I-prefixed alias classes are never set up or run. We want tests and the demo run to drive each of them the way a scene would and check what they change.

BattleScene already builds the shared scene pieces, such as frame lists and child transforms. Nothing in it gives a drawn object, meaning one with a MeshRenderer and its own material that an effect can write textures, alpha or UV offsets into. Most new tests and the demo would need that setup, so I'll add a helper named Drawn that creates the GameObject, adds a MeshRenderer and assigns a fresh Material. Keeping the material per object matters because the tests compare one effect's material state and shouldn't see another effect's changes.

The alias classes follow a naming pattern: the class name is "I" plus the name of its base class. Rather than list them by hand, I'll scan the assembly that holds FrameAnimation and keep each type whose BaseType isn't null and whose name matches. The caller still has to skip abstract types and non-Components before calling AddComponent. A test should check that each alias attaches and that each effect's material changes frame by frame as expected.